Vector values stored in sysValue lose precision when saved in the editor: every component is rounded to one decimal place, so 0.25 comes back as 0.3 after serialization. Vector values whose serialized string was never set also throw during deserialization, and UILabel-typed values throw whenever they are read or written before a GameObject is assigned. All of this makes partly configured values fragile in the editor. Vectors should keep their exact component values through a save and load. Unset vector strings and unassigned label objects should be tolerated quietly rather than throwing.

Three separate faults in sysValue share one cause: the code assumes its inputs are always fully populated and formatted the way it wants. In the deserialize switch, the Vector2, Vector3 and Vector4 cases pass m_Serialize straight to Vector2_Parse, Vector3_Parse and Vector4_Parse. In the typed setters and getters, every UILabel case calls this.m_Obj.GetComponent<UILabel>() directly, and the existing comment admits that m_Obj must be non-null for this to work. In the vector setters, the branch that writes m_Serialize uses the plain value.ToString(), which the comment notes rounds each part to one decimal place.

The precision loss is the most visible problem. Unity's default vector ToString formats each component to a single decimal, so any value set in the editor is quantized on save. I will pass the round-trip format "R" to the vector ToString overload so that each component is written in a form that parses back exactly. I also need to update the comment so it describes the new behaviour. The parse helpers still need a check: they must accept the longer component strings, including any exponent notation that "R" can produce for very small or very large floats. Whatever component separator and parentheses they expect should stay the same, because only the per-component number format changes.

For the deserialize path, I guard each vector case with a null check on m_Serialize. When there is no string, m_Work is simply left alone instead of being handed to a parser that would fail on null. I prefer this to making each parse helper null-tolerant, because the helpers are about string format and the question of whether a value exists belongs in the caller. Other cases in that switch may deserve the same check, but I will only touch the vector ones here.

For UILabel, I replace each direct GetComponent call with a conditional that yields null when m_Obj is null. Every one of these cases already follows up with an if on label != null, so a missing object falls into the same path as an object that has no UILabel component. I expect six sites across the int, float and string setters and getters. I will update the comment in the int setter to say the setters do nothing while m_Obj is null. Because Unity overloads the equality operator on objects, a destroyed GameObject will probably also compare equal to null here, which is the behaviour I want.

Edge cases I want to think through. Negative components and zero should round-trip unchanged. Values that were already saved in the old one-decimal form should still load, because they are just shorter numbers. A vector that has never been serialized keeps its previous m_Work instead of throwing. A label-typed value with no object should neither write anything nor throw when read.

Tests should cover several things. A Vector2, a Vector3 and a Vector4 holding something like 0.25 and a value such as 1e-7 should survive serialize-then-deserialize exactly. Deserializing a vector-typed value with a null m_Serialize should raise no exception. Calling the int, float and string setters and getters on a UILabel-typed value with m_Obj unset should also not throw, and the getters should return the same result as for a GameObject that lacks a UILabel.